In the part browser's header layout loop, the counter is called `num`, which says nothing about what it counts. It needs a name that shows it is the running index of the category header being placed. That index is what sets each header's vertical offset, so the code should be easy to follow when the layout is tuned later.

The loop walks `Part.PartCategories` in enum order and creates one header prefab per value. It sets each header's local position to the prefab's position, stepped down along `transform.up` by the header's `BoxCollider` height times the counter. It chains `LastHeader` to the previous entry and then increments the counter. The counter is only a zero-based header index, so I rename `num` to `headerIndex`. The explanatory comment names the variable, so it has to be updated too, or it goes stale.

While I'm at it, I drop the `(float)` cast in the position expression. Multiplying a `Vector3` by an int already promotes the int to float, so the resulting position does not change. The initial value of 0, the increment after `previous` is assigned, and the `topHeader` handling all stay as they are. This is a rename with no change in behaviour, so no new test is needed. A check that the headers land at the same offsets as before would confirm it.